UrlParser.Parse changes URLs it should leave alone. It lower-cases the entire string, so case-sensitive paths and query values such as tokens or file names come back altered. It throws "Wrong URL format" for any URL with a port number, like "http://example.com:8080/", and for any query pair whose value contains "=", such as "t=a=B". The protocol, the site address and the argument names should still be case-insensitive. The path and the argument values should keep their case, a port should stay in the site address, and extra "=" signs should belong to the value.

Right now Parse calls ToLower on the whole URL before doing anything else. Every later piece is cut from that lower-cased string, and that includes RelativePath and the query values. The protocol is split off with Split(':') and then required to give exactly two parts, so a host:port URL gives three parts and throws. Query pairs get the same treatment with Split('='), and a value containing "=" fails the length check.

My fix is to stop lower-casing up front and apply ToLower only where case-insensitivity makes sense. That means the protocol, each place SiteAddress is assigned (both branches of the "/" split plus the else branch where the path is null), and argName. RelativePath is rebuilt from the split segments without lowering, and argValue is left untouched. I could instead keep a lowered copy and map indices back to the original string, but that is more fragile than simply lowering each part after it is cut out. For the colon and equals cases I use Split with a count of 2, so only the first separator counts. The arr.Length != 2 checks stay in place, but they can no longer fail, since a count of 2 with the separator present always gives two parts. The Contains("=") check still rejects a pair with no "=", like "?a".

There are edge cases to keep in mind. With a port, "example.com:8080" now lands in SiteAddress as one string, and nothing parses the port number separately. Grouping of duplicate argument names now goes through the lowered name, so "Y" and "y" fall into the same key, the same as before. Other separators such as "?" and "&" are found and split in code outside these hunks, so I should check that none of it still assumes the input was lower-cased. The comments need rewriting too, since one describes everything as lowered and another says a port throws.

The test should parse something like "HTTP://Example.com:8080/A/b.php?x=1&Y=2&x=3&&x=1&t=a=B". It should assert the protocol "http", the site "example.com:8080", the path "A/b.php", x giving ["1","3"] after the duplicate is merged, y giving ["2"] and t giving ["a=B"]. The assertion that a port throws has to be removed, while "///example.com", "a=1?b=2" and "?a" should still throw.